OdDbUnderlayReference.setPosition in the C# wrapper can let the managed OdGePoint3d argument be garbage-collected and finalized while the native call is still using its pointer. This can free the point mid-call and cause crashes or corrupt positions. The argument should stay alive until the native call returns.

Right now setPosition takes the native handle from OdGePoint3d.getCPtr(position).Handle and passes it to the P/Invoke OdDbUnderlayReference_setPosition. After that it only checks SWIGPendingException. Once the handle has been pulled out, nothing else in the method touches position. The JIT may then treat the wrapper as dead during the native call, and its finalizer could delete the underlying C++ point while native code is still reading it. Under GC pressure this is an intermittent use-after-free.

I'll add GC.KeepAlive(position) as the last statement of the method, after the pending-exception check, so the object stays reachable through the whole call. Passing the HandleRef itself would also work, but the signature here takes a raw Handle. Changing the PINVOKE declaration would touch other files, so KeepAlive is the smaller fix. One edge case: if the pending exception is thrown, KeepAlive is never reached, but by that point the native call has already returned, so that is fine. Other methods in this wrapper that pass .Handle probably need the same treatment, and I still need to check them. A deterministic test is hard. A stress test that calls setPosition with a temporary point and forces GC.Collect plus WaitForPendingFinalizers, then reads back position(), should confirm the value matches.